The culture grid selects the wrong way: when a new culture is being set it allows only one row, and otherwise it allows many, which is backwards. Separately, the file scan skips files whose extension differs only in letter case from the filter, such as ".XML" for "*.xml". Both should behave as users expect.

In the handler that ends by calling SetCuls(newcult), dgvDSCuls.MultiSelect is set to newcult==null. So multi-select is on when there is no new culture and off when there is one. That is the inverse of what this dialog needs, and the fix is to flip the comparison to newcult!=null. I still need to check that SetCuls and any selection-change handlers read the grid's selection the way this new mode implies.

In the directory scan, the code takes the extension from fi.Name, trims the dot, and compares it to the last dot-separated part of filter using !=. That comparison is case-sensitive, so a file like "A.XML" fails against "*.xml" and is skipped. I am replacing it with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal keeps the comparison independent of culture. I am keeping the check itself rather than dropping it, because it still filters out extensions that only partly match. A test should put mixed-case files in a subdirectory and confirm they are all collected. It should also confirm that files with a different extension are still excluded.